Picking a raw material in the material substitutes editor fills in the item code and description, but the material is not linked to the chosen product, so that link is lost on save. It should be kept. The file also needs to follow the Velvolor-to-Grassland namespace rename.

Today confirmRawMaterial copies the selected Product's ItemCode and Description into the view model and stops there. Model.ProductId is not set there, so the Material keeps whatever product it pointed to before. I'll set Model.ProductId from selectedItem.Id in that method, which matches what MaterialEditVM's SelectedProduct setter does. I'm setting the id rather than assigning the Product navigation property so that no extra entity graph is attached on save. MINEditVM's preSave clears navigation references for that same reason. A test should confirm that after a product is confirmed, Model.ProductId equals that product's Id, alongside the item code and description.

The rest is the rename. The Velvolor usings and the namespace become Grassland, and the fully qualified Microsoft.Practices.Unity.Dependency becomes a plain [Dependency]. The shorter form only compiles if Microsoft.Practices.Unity is imported near the top of the file, so I need to check that and add the using if it is missing.